The OCR wait dialog builds its scan-library document by repeating, inline, the same two settings lookups that the page view form already wraps. Two hand-copied versions can drift apart. The dialog should reuse the page view's reading, so both create the library with identical strings.

In frmPageView, zoneFct and zoneFinDemo are Private instance functions. Each returns CStr of a GlobalState.ReadSetting call whose arguments come from ScanHelpers.DecryptLookupString and DlgAnnotationParam.ReadResourceString. Neither uses any form state. DlgWaitPdfOcr_Shown cannot reach them, because they are private and would need a frmPageView instance. So it copies both expressions into the Projet2LibScan.ImgDoc constructor. Making the two functions Friend Shared lets the dialog call frmPageView.zoneFct() and frmPageView.zoneFinDemo() directly, with no instance. I could move them into ScanHelpers or a new module, but keeping them on the form, next to their doc comment, is the smallest change and leaves existing callers where they are.

Existing calls inside frmPageView should still compile against shared members, though I need to check them. I also want to search the project for other copies of these two lookups that could switch over too. I leave the dialog's other inline ReadSetting calls, the ones passed to getPdfaFromPdf, as they are. A test should confirm that ImgDoc gets the same two values as before and that PDF/A conversion from the dialog still works.